During the opening tutorial, where the player is told that every step costs energy and must collect batteries, the player cannot step onto the empty tiles between the tutorial cube's items. The player should be able to walk across the cube freely and collect the batteries.

The tutorial step that shows "Every step costs energy. Collect the batteries." calls ActivationOfFacesTutorial on the cube and then waits for energy pickups. The cube's items are probably still in an inactive or non-walkable state left over from how the cube was built. If so, pressing an empty neighbouring tile does nothing and the player is stuck. I intend to call cube.SetAllItemsToInative(true) just before the faces are activated for the tutorial. That reuses an existing cube method instead of special-casing movement checks in the player code. I still need to check what the flag does for item types other than Nothing, and whether later tutorial stages reset this state.

The test puts a city point on line 0, presses Play and waits 8. It checks that Boss.TotalLVL is 0, so we are on the tutorial cube. Then it presses the first neighbour from Around() whose IteamType is Nothing and asserts that Player.MovementsCounter is 1.